The pause menu in levels needs to start hidden and only appear when Escape pauses the game. Also, opening the character screen from the main menu when no Player-tagged object exists must still show the character image and not throw a NullReferenceException.

The pause key handler in GameController looks up "Pause - Menu" with GameObject.Find and calls SetActive(true) on it. GameObject.Find only returns active objects, so a menu that starts hidden can never be found and shown. That means it currently has to stay visible from scene load. I'll give GameController a menuPausa field and have the scene setup hand in the object it creates, deactivated. The handler then activates the reference directly. I prefer this to searching inactive objects by name because it is explicit and cheap. In cambio_personaje, when FindGameObjectWithTag("Player") returns null, player_transform is never set. The normal(false) coroutine is still started anyway, and the blink coroutines write to player_transform, so they throw. I'll start normal(false) only when player_transform exists. The Image sprite assignment is separate from that coroutine, so the character still shows.

The tests should check that the pause menu is inactive right after loading a level and active after Escape, with jugable false. A second Escape should still return to Menu_mundos. For the menu case, the test loads _Menu_principal, destroys "Ball" (which the test treats as the only Player there), clicks Character, and waits two frames. It then asserts the Image sprite is "Rob" and that no NullReferenceException was printed.